When the stock list, the document list or the settings dialog is opened from the main form, it is never disposed after it closes. Under Mono, a closed list left to the finalizer, together with its message boxes, crashes the program. Each dialog should be disposed as soon as it closes.

Today the click handlers in the main form create a StokListesics, a BelgeListesi or an Ayarlar with a plain local, call ShowDialog, and let the reference go out of scope. A form shown with ShowDialog is hidden, not disposed, when it closes. So the window handle and any child message boxes wait for the finalizer, and under Mono that finalization takes the process down. The fix is to declare each of these locals with a using declaration so Dispose runs when the handler returns. That is simpler than adding an explicit Dispose call after every ShowDialog, and it still runs if code after the dialog throws. SecimTextBox_Click, StokListesiBtn_Click, BelgeListesiBtn_Click and AyarlarBtn_Click all need the same treatment. Any other place that opens a dialog probably deserves a look too.

To pin this down, the existing test that opens the stock list through the UC and transfers a selected row should capture the StokListesics instance in the window callback. After the flow finishes, it should assert that the instance's IsDisposed is true. The test's current checks still hold: the list stays open after the empty-selection warning, and the messages and transferred cells are as before.